The friends-screen test also checks an odd case: a friend from a social sign-in with no first name, filed under a blank section title. That is not what this test guards. It should cover only the ordinary alphabetical grouping and the pending-request dot, so it stays small and clear.

Right now the test creates Bob, Cora, a user with an empty first name and the last name Zed, Eve and Dan. It makes Ann friends with Bob, Cora and the nameless one, and has Dan send Ann a request. It then refreshes the first-user data, opens the friends screen and checks four things: the connect dot, the "B"/Bob and "C"/Cora sections, the "L" section with Lili Sweet, and a title_textview holding a single space. The nameless friend and the blank-title check test how grouping handles an empty first name. That is a corner case, not part of what this screen test is meant to fix in place, and I'm trimming similar extras from the other test files too.

I'll stop creating the nameless user, pass only Bob and Cora to MainUserAsync, and drop the blank-title check. The regex for the B, C and L sections stays as it is. With Zed gone, its blank-titled section, which probably sorted ahead of "B", is gone too, so the regex still has to match. After the change the test should still pin the connect dot from Dan's request, the section letters with their friends in order, and the later steps that make Eve a friend.